Several callable methods (stock turnover comparison, saving user alert settings, sales business dashboard) pass a company id straight to the back end without first checking that the current user belongs to that company, unlike the other company-scoped calls. One handler also records an exception's message and then carries on as if nothing failed. Both should behave consistently and report problems.

Today GetStockTurnOverComparison and GetSalesBusinessDashboard forward companyId directly through CallVfpMethod. The alerts-config method passes the whole alerts object, including alerts.companyId, to SetUserAlertsConfig, and only afterwards checks AlertUser on the result. None of them first confirms the user is tied to the company. The fix I have in mind is the company/user validation the project probably already uses on other callable methods, ValidateCompanyUser, called with the company id before anything reaches the VFP side. For alerts that means validating alerts.companyId before any data is written, not relying on the post-call AlertUser flag. I still need to check whether other [SisPremiseCallable] methods lack the same guard.

Separately, a catch block stores exc.Message in exc_msg and swallows the exception. I'll keep the assignment and add a rethrow so callers actually see the failure. Whoever reads exc_msg after the catch may need a look. Tests should show that each of the three methods fails for a mismatched company without calling the back end, that they work as before for a valid one, and that the caught exception now reaches the caller.